The group-buy admin list filtered to GroupType 1 must show the page the pager points to. The data layer's list call is moving from a 0-based page index to a 1-based page number. Without a matching update to this page, clicking page 2 would show page 1's rows again, and paging would be off by one.

Today the page reads the "page" query value with a default of 1, subtracts one, and passes that 0-based index to GroupPurchasingCenter.GetSitePurchasing. Meanwhile Pager1.PageIndex gets the raw value with a default of 0. GetSitePurchasing's parameter is becoming a 1-based page number, with 0 also meaning the first page. If this page keeps passing page minus one, the rows lag the pager by one page.

The fix is to pass GetInt("page", 0) straight through, the same expression Pager1.PageIndex already uses. List and pager then agree. A missing page value (0) and page=1 both land on the first page, because the method treats 0 as the first page. I'm not adding a clamp here, since the method owns that rule. The sibling goods-group and store listings need the same change, as their methods probably move to the same convention. Other pages still using the minus-one pattern against other centers need a look. A test should pin down three things: page=2 returns the second slice of 12 rows, no page value matches page=1, and the count uses the same where string.